The note dialog reports a successful save even when the note was never saved. If the pass type matches none of the handled types, nothing is sent to the server, yet listeners are told the note was created and the dialog closes. The same thing happens when the server answers that the add or update failed. Users believe their note is stored when it is not, and the parent view acts on a false success. The dialog should report success and close only when the server confirms the save. Otherwise it should tell the user the note could not be saved.

Right now the save handler loads the profile data, casts the object to GenericPass, and walks a chain of branches that compare gp.Type exactly. Each matching branch either posts a new note to /AddCCXNoteHistory or puts an update to /updateNote. Each then reads a boolean from the response into a local named text. That value is never used afterward. After the chain, noteCreated(true) runs unconditionally, then DialogObjNote.HideAsync(). The existing comments already admit two problems: a derived type matches none of the branches, and listeners get true whether or not a request was sent.

There are two causes. One is the fall-through case where no branch matches, so nothing is posted. The other is a server reply of false being ignored. Both end in the same false success. I want one signal that is true only if a branch ran and the server returned true.

The least invasive fix is a local flag, saved. It starts as false, and every branch sets it from the boolean it already reads, on both the add path and the update path. Because the default is false, the no-match case falls out naturally and needs no extra else. I could also make the type matching more lenient so derived types hit a branch. That changes which parentType key is sent to the back-end, and the comments say those keys don't always match type names, so I'm leaving the matching alone. Another option is to restructure the fourteen near-identical blocks into one helper. That is a bigger refactor than this bug needs, so I'll repeat the one assignment in each block.

When saved is false I show an alert through this.AlertDialogs.openDialog with a title of "Save Failed" and the message "The note could not be saved". Then I return before noteCreated and HideAsync, so the dialog stays open and the user keeps what they typed. I'm not calling noteCreated(false). Whether listeners expect a false notification, or would misread one, still needs a look at the parent components, and leaving them unnotified on failure is the conservative choice. I should check that AlertDialogs is a wired-up reference on this component before relying on it.

Some edge cases are not covered. If the HTTP call itself fails, or the body isn't a readable boolean, ReadFromJsonAsync throws, and that path behaves as it did before. This change doesn't add a try/catch. A non-success status whose body happens to parse as false now correctly counts as a failure. A null gp would presumably fail at the first gp.Type access, as it did before. I should also update the two comments that describe the old always-true behavior so they don't mislead: the one above the cast and the one before noteCreated.

Tests should cover four things. First, a matching type with a server reply of true calls noteCreated(true) and hides the dialog, for both add and update. Second, a reply of false shows the failure alert, leaves the dialog open, and doesn't call noteCreated. Third, a type that matches no branch sends no request and takes the failure path. Fourth, every branch feeds the flag. Sampling the add and update paths under at least two different types would catch a block where the assignment was missed.